In the contribution calculation for the EFD Contribuições apuração, the method that builds the contribution record asks three times, in near-identical wording, whether the regime is mixed or exclusively non-cumulative. The same two-part comparison against _regimeApuracaoContribuicao appears before picking the totals, before storing VL_TOT_CRED_DESC and before adjusting VL_TOT_CONT_NC_DEV. It is easy for one copy to drift from the others when a regime is added or renamed. I want the regime check expressed once and reused, so the three decisions cannot disagree. Behaviour must stay exactly the same for every regime.

Right now the method compares _regimeApuracaoContribuicao against EscrituracaoRegimesNaoCumulativoCumulativo and EscrituracaoExclusivamenteNaoCumulativo in three places. The first comparison decides whether contribuicaoApurada and retencaoApurada come from the non-cumulative totals or the cumulative ones. The second decides whether VL_TOT_CRED_DESC receives totalApurado. The third decides whether VL_TOT_CONT_NC_DEV is set from valorContribuicaoApurada. All three are the same OR of the same two enum values. That is the core issue: nothing forces them to stay identical, and a future edit to one could quietly split the regime handling inside a single record.

I'll compute a local boolean, regimeNaoCumulativo, at the first check and use it in all three conditions. The regime is a field that the method does not appear to reassign between those points, so evaluating it once gives the same result as evaluating it three times. I could instead add a private helper method or property on the class. That would be worth it if other methods repeat the same comparison, and that still needs a look. A local keeps the change confined to this method and avoids widening the class surface for now. I'll keep the existing comments, since they explain why the mixed regime counts as non-cumulative here and why the credit total is zeroed otherwise.

On edge cases: the cumulative regime, and any other enum value, must still take the else branches. That means cumulative totals, zero credit total, and the alternative branch for the deduction adjustment. The variable has to be declared before the first use and stay in scope at the later two checks. It is declared at method level, so that holds. Nothing outside this method changes.

Tests should run the calculation under each regime: exclusively non-cumulative, mixed, and cumulative. For each one they should assert the chosen totals, the stored VL_TOT_CRED_DESC, and the VL_TOT_CONT_NC_DEV value, and those should match the current outputs exactly. That pins down that the refactor preserves behaviour.